On the general settings screen, clicking Save does nothing. Users can edit any section (general options, contingency, B2B, DFe, Cold, proxy, print, datacenter, Okta and the rest), but nothing is written, and no confirmation or error appears. Saving should first run the same check the screen already applies to the selected tab, and stop if that check rejects the values. Otherwise it should store every section the user actually edited, refresh the cached settings, and treat the screen as saved. It should then tell the user whether the write succeeded, or warn that it may have failed.

The control already has the pieces for saving, but nothing ties them together. There is a `DoOperation` method that validates the selected tab's values and copies them into the in-memory settings objects. There is a set of per-section flags such as `_configGeralChanged`, `_b2bChanged`, `_dfeChanged` and `_oktaChanged`, plus `ValueChangedControl*` handlers that set them. `btnSave` is on the screen, but no Click handler is attached to it. The editors are probably not attached to those section handlers either, so an edit never marks its section as dirty. The result is that Save writes nothing.

I'll add a `btnSave_Click` and attach it next to the other button hooks. I'll also add a designer step that attaches each section's handler to the editors whose values that section stores, so an edit raises the right flag. The handler calls `DoOperation` first. When the check rejects the values, it shows its own message and leaves `btnSave` disabled. So I return early if the button is disabled, and nothing gets written.

I'll write only the sections whose flags are set rather than dumping every config. Some sections have side effects that should not run on every save. The general section also re-checks the registry values for `PortImpressionControl` and resets the ERP print service path. DFe runs `CheckAndUpdateDFeInstances`, clears `FirstTimeConfig` once `UseDFeServiceToConsultDFe` is on, and resets `_dfeLocalChanged` before calling `UpdateConfig`. A few sections are not a plain `UpdateConfig` on a field. The connection string goes through `UpdateDatabaseConnectionSettings`, and event reasons go through `_eventReasonsService`. Datacenter writes two parameter sets. Front end writes `GeneralSettings.Instance.FrontEndConfig`, and connections writes the result of `GetDataBaseConnectionsConfig()`. After all the writes I call `GeneralSettingsCacheManager.UpdateCache()` and reload `GeneralSettings.Instance`. Then I clear the flags with `SetChanged(false)`, disable Save, and show a success message.

There are some edge cases. `DoOperation` only checks the selected tab, so edits on other tabs are written as already copied. That relies on those tabs having been checked when the user left them, which still needs a look. If a write throws partway, the earlier sections are already stored while the flags stay set. The error text therefore says the configuration may not have been saved, and a retry rewrites everything that is still dirty. Either way, the status line is cleared at the end.

B2B needs a related fix. When no B2B config is stored, the load path sets a default execution time but leaves the start-time field empty. The B2B check reads the start time back from that field, so a first save would probably fail or store nothing useful. I'll fill `txtB2BServiceTimeStart` from the new settings object's `B2bServiceTimeStart`. Separately, the database provider list that shares this change gains MySql with code 6. The display order still differs from the code order, and the stored value stays the provider code.

Tests should pin down several things. Editing a single editor marks only its section, and Save then writes only that parameter type. A rejected check writes nothing. Datacenter writes both of its parameter sets. DFe ends with `FirstTimeConfig` false when the service option is on. After a successful save the flags are cleared, Save is disabled and the cache is refreshed. A failing service call leaves the flags set and shows the error. Saving B2B on a fresh install also needs a test to confirm that the start time passes the check.